When the server refuses a request (bad signature, not logged in), it answers with success false, a reason in message, and null data. For value-type results such as bool or ulong, callers lose the server's reason and HasNet wrongly reports no network. AccountInfo also fails with an unclear error when the account lookup fails. The server's message should reach the caller, and the account failure should be reported clearly.

HttpPost<T> deserializes the reply straight into AjaxResult<T>. When T is a value type like ulong or bool and the server sends null data, JsonConvert throws. The catch then swaps the server's message for the exception text. It also sets HasNet to false, because the exception is not a WebException, even though HasNet was already set to true once the server answered. I deserialize with NullValueHandling.Ignore so a null data field is skipped and T keeps its default. That way message and success come through as the server sent them. I prefer this to making data nullable or adding special cases per type, since callers keep the same AjaxResult<T> shape. In the catch I change HasNet only for a WebException, so other failures no longer claim the network is down.

In AccountInfo, GetObject probably returns null when the call fails, and indexing into that null dictionary gives an unhelpful error. I check for null and throw "获取账户信息失败" instead. Tests should cover three things. A refused CountItems call should carry "签名错误", and a SetItem call should carry "未登录", with HasNet staying true in both cases. Against an unreachable host, AccountInfo should throw that message.